Converting a playlist of two XT clips into a timeline (116's playlist menu, through the SynchroDB that manages the XT) creates the named timeline, but its clips are missing: the elements 116 appends carry only each clip's ID and its in and out, and the write path does not accept that form. The timeline should hold the playlist's clips in order, end to end, and the J24 test should prove it.

Today the J24 test only checks that a Timeline row with the playlist's name plus " TL" exists and that its LsmSerialNum is 1010. Its comment admits why: the elements the writer accepts must carry their clip's ID and train time codes, while the elements 116 appends carry the clip's ID and its in and out, so no clip lands in the timeline and none is checked. The cause is that mismatch, so I want the writer to place an element from the clip ID and its in/out and lay each clip after the previous one. I don't want to make 116 produce train time codes, because the playlist only knows each clip's in and out.

The test then pins the result. I reload the timeline with TimeLineDBMgr.LoadTimeLine on a CIpRemoteDb for J24, take the first track's elements, and assert their ClipLouthIDs are "CLP" + lsmID and "CLP" + (lsmID + 1) in that order. For "end to end", I assert that the second clip's IRQIn equals the first clip's TCOut minus TCIn, both converted to IRQ. That catches overlaps or gaps at the join, and it takes the first clip to start at zero. I also rewrite the header comment to say the clips are now checked. The timeline is still deleted afterwards with DeleteTimelineFromDB.